When a step in the report job tests fails partway through a battle or a replay, the cleanup leaves the game in that scene. The next test then starts from the wrong place and fails for reasons that have nothing to do with it. Cleanup should always bring the game back to the map, so each test starts from a known state.

Right now Dispose in ReportJobTests disconnects the rival, resets playerID, closes any open CombatReportController, and gives back power and Elo. It never checks which level is loaded. If an assertion throws while a battle or a replay is running, nothing navigates back, and the next test inherits that scene. The fix is to check GlobalsVariables.strCurLevelName against "CreationMap" before restoring the numbers. If it differs, Dispose calls MapController.Instance.EnterMap with the player's id and PlayerCreation, the same way the score screen's and the replay's buttons return to the map. It then waits through Run until LevelCreation.Instance exists, MapController.Instance.isDone is true and the level name is "CreationMap", with a limit of 1200.

I close the dialog first so its OnClose runs before the scene changes. Guarding on the level name keeps the normal path, which is already on the map, free of an extra load. I go through EnterMap rather than loading the level directly because that is the real route the buttons use.

Separately, the PvP test's null check on cachedPVPMatchScene becomes an explicit `== null` comparison with a message. Unity objects probably need that comparison for null to be judged correctly.